When the vacancies grid in the web manager window is empty under Mono, focusing it or clicking away from it throws an exception, and that ends the program. An empty grid should be harmless to enter and leave. The app must not crash when there are no vacancies listed.

The web manager shows vacancies in a plain DataGrid. Mono's DataGrid begins editing the current cell when it gains focus and ends that edit when it loses focus. With no rows there is no current cell, so both steps throw. A click away from the empty grid therefore brings the whole program down. Guarding the event handlers in the form would not help, because the exception comes from the base class's own OnEnter and OnLeave. The clean fix is a small nested subclass, VacanciesGrid, that overrides both methods and calls the base implementation only when ListManager exists and its Count is above zero.

A null ListManager, meaning no data source is bound yet, is treated the same as zero rows. The designer code that creates the grid probably needs to instantiate this subclass instead of DataGrid, and I still need to check that. A test should bind an empty source, move focus into the grid and back out, and expect no exception. It should also confirm that editing still starts normally once the grid has rows.